Two item fields do not survive a round trip through the items data access class. When items are read back from the database, the group value (Grp) is never filled in, so it always shows its default. When an item is updated, the alternate price (AlterPrice) is never written, so edits to it are silently lost. Users need an edited item's group and alternate price to save and reload exactly as entered. Otherwise pricing and grouping data drift from what was set.

The read routine checks each column with dr.IsDBNull and copies it into Itm. The lines I can see cover ItemCode, AlterPrice, Sect, Vat and Logo, but never assign Itm.Grp, even though the update statement already sets Grp=@Grp from ItemsData.Grp. So a group saved on update never comes back on load. The update statement has the opposite gap. It sets ItemCode and then Sect, Grp and so on, but it has no AlterPrice assignment and no @AlterPrice parameter. The reader already loads AlterPrice, so a changed alternate price reads as the old stored value.

The fix follows the patterns already in place. In the reader I add a Grp line right after Sect, using the same null check and Convert.ToInt32 as its neighbours. That relies on a __Grp ordinal, which the other __ names suggest is taken from GetOrdinal near the top. I still need to confirm that __Grp exists and that the SELECT returns Grp. In the update I add AlterPrice=@AlterPrice to the SET list and a matching AddWithValue call next to the others. I keep this as a small extension of the existing statement rather than restructuring it.

It is also worth checking whether the insert path and any other reader in the class skip these columns too. A test should update an item with non-default Grp and AlterPrice, read it back, and assert that both values match. It should also show that a NULL Grp column leaves the default in place.